On this model, there is no check that HomeZ returns arm 1's channel Z axes (for example Z2) to zero, or that it refuses an arm that does not exist. Without that coverage, homing can silently break or quietly accept a bad arm number.

This test class already starts the machine with a Start helper and exercises Pick, including the alarm "hx000069" case. HomeZ has no coverage yet. The other model test classes already pin down homing and refusal of an unknown arm, so this model should get the same guarantee. HomeZ(armId) should home the channel Z axes of the given arm. The channel axes are probably found on the "TipsMotionCard" TipsComp rather than the main motion card, so that is where I look them up. An arm number that has no mapping must come back as Fail rather than being ignored.

The test moves Z2 to 50 through FindAxis. It then asserts that HomeZ(1) returns Success and that Z2's Position is exactly 0f. Finally it asserts that HomeZ(7) returns Fail. If HomeZ currently falls through for unknown arms, the implementation needs a guard, and I still need to check that.